The headless player's console can click buttons, type into fields and call script methods, but it has no way to press a keyboard key. Screens that react to keys such as Escape or Return therefore cannot be driven from a script. Users need a command that presses a named key. The help text should also say how to target the second of several objects with the same name.

Today the command switch in Program.Main handles show, click, type, call, wait and quit. Nothing reaches a key handler, so any flow gated on a key press stalls. I will add a "key" case that only matches when a second word parses as a KeyCode via Enum.TryParse, and then call Engine.Press. This reuses Unity's own enum names, so I don't have to keep a separate table of key names. Press has no failure mode here, so Say(true, null) reports success. Because TryParse is case-sensitive by default, "escape" will not match "Escape". An unknown name does not match the case and probably falls to the default branch. I need to check what that branch prints.

The help string also needs to document the NAME#2 form, which the lookup code elsewhere supports. Scene registration separately gains IAPPurchaser for TeenPattiGamePlay. A test should check that "key Escape" reaches the scripts' key check during the next frame, and that a bogus key name does not report success.